When a pallet ID is written from the pallet table editor, failures are reported badly. A return code of -2 is shown as "pallet ID value out of range", even though it means the data is locked by another access. A write-protected table has no specific message at all. Also, the PLC access-protection case returns an empty result, and the caller may treat that as success. Each failure should show the right message once. In addition, the read-only branch of the cell handling should apply to the pallet ID column, not the tool type column.

In the pallet ID setter, AlnoTo.Direct.PalletManagement.PalletTable.setPallet_Id returns -2, and the code turns that into an "out of range" string. That is wrong. -2 is a data mutex conflict, and -3 means the table is write-protected. Right now -3 falls into the generic non-zero branch. When NCAccessProtect[13] is set, the method already shows a VELRETORMessageBox but returns string.Empty. The caller probably reads that as "no error" and carries on. I will show SeldeDex_Language.data_mutex_err for -2 and data_writeprotect for -3 directly, then return the "nomsg" sentinel. I will return the same sentinel in the access-protect case. The caller then knows the edit failed and that the user has already been told, so there is no second popup. I still need to check that the caller handles "nomsg" that way. I am returning a sentinel instead of a new error type so the string-based contract stays as it is.

Separately, the switch on auxTAB[0] ties the read-only "position reference in part changer" logic to "ToolType". It belongs to "PalletID", and I am correcting that case label. Tests should check each return code (-2, -3, other non-zero, 0) and the protected-access path. They should confirm the right message text appears and that no duplicate dialog appears.